CheckAppInstalled in PromotionAdsLauncher quietly answers "not installed" whenever the package manager can't be reached, instead of reporting the failure. A broken or missing Android runtime then looks the same as an app that simply isn't there, so the fault is never seen. The method should give a real answer only from the package manager's result, and let any failure to reach it surface to the caller.

Right now CheckAppInstalled returns false for a null or empty appHandler. Otherwise it gets the current activity through UnityPlayer and asks the package manager for a launch intent for that package. A null intent means false. With an intent it starts the activity if launch is set, and returns true. All of this sits inside a try that catches NotSupportedException and returns false, and the doc comment calls that "no app counts as installed". That catch is the problem: any environment where the Java bridge isn't supported gets a plausible-looking false. A test or a misconfigured build then can't tell a missing app from a bridge that never ran.

I'll drop the try/catch and keep the using block and its logic as they are. The System import only exists for NotSupportedException, so it goes too. I'll shorten the doc comment so it no longer promises the fallback. The empty-handler guard still returns false before touching Java. Callers that relied on getting false off-device still need a look, because they will now see the exception. A test should pin down three things: an empty handler gives false without any Java call, a null launch intent gives false and starts nothing, and a failure reaching the package manager propagates instead of becoming false.